Moving an asset's files into its temporary folder fails when another asset also has a temporary folder. The shared parent folder is still in use, and trying to remove it throws. The move should complete normally and leave that shared folder in place.

Right now the method gets the asset folder and the temporary folder for the uid. It takes the temp folder's parent through IStorageItem2.GetParentAsync and calls MoveFolderAsync. Then it deletes the asset folder, and finally calls Directory.Delete on that parent. That last call is not recursive, so it throws whenever the parent still contains anything. The temp folder we just filled is itself inside that parent, so the delete can probably never succeed. It certainly fails when another asset's temporary folder sits there too. The parent is a shared container, so this method should not remove it.

I'll drop both the GetParentAsync lookup and the parent deletion. Deleting recursively would be wrong, because it would wipe other assets' temporary data and the files we just moved. Deleting only when the parent is empty does nothing useful here. Deleting the asset folder stays as it is. A test should move two assets into temporary storage one after the other and check that neither throws and that both temp folders survive.